Several methods in the zombie attacking coroutines store a result in a throwaway local variable only to return it on the next line, and one spawn call keeps an unused reference. This adds noise and may trigger unused-variable warnings. The code should read more directly while behaving exactly as before.

In Zombie02_Attacking_Coroutine, MoveToRoaming assigns !player.isAlive to a local called check and returns it. MoveToInvestigate does the same with a local called condition. That condition is true when stillTrackingPosition() is false and either GetSightCheck() returns 0 or the player is farther than GunRange. Neither local is used for anything else, so each method can simply return its expression. I keep the expressions and the comment about leaving once tracking ends exactly as they are, so the short-circuit order and the strict greater-than comparison against GunRange do not change.

The same cleanup fits Zombie01's getAttackPosition. It also fits the firework spawn in SceneManagerScript, where the instantiated object is assigned to a local that is never read, so the call can stand alone. Nothing here changes behaviour. Probably no test is needed, though a check that the investigate transition still fires under the same sight and range conditions would confirm it.